The attachment-sync loops use a flag named found that means the opposite of its name. It is true when no same-named attachment exists and false once a match is seen. Each loop needs an explaining comment so that readers do not misread it. The flag should read correctly so the code stays clear and future edits do not invert the logic by mistake.

In the loop over edited attachments, the flag found starts true. It is cleared when an existing attachment on equip matches by FileName and Extension, and that match gets its FilePath, FileSize and ModifiedDate updated. When the flag is still set afterwards, the code clones orig and adds it. So the flag actually tracks "no match yet", and the comment above it exists only to warn about that. The same inverted naming appears in the place-attachments loop elsewhere, which uses continue on !found.

I'm renaming the flag to missing in both places and deleting the apologetic comments, since the name now says what the value means. I'm not inverting the logic to make found mean a real match. That would require flipping the initial value, the assignment and each condition, which is more chance to get one wrong. A rename keeps behaviour identical. Existing tests covering both paths should pass unchanged: updating a same-named attachment, and cloning a new one.